The test harness answers each cursor-position query the program under test writes. Today it rescans all output accumulated so far on every read, which grows costlier as output grows. It should answer every query exactly once, including a query split across two reads.

Right now Read appends each chunk to the shared `output` builder and then calls `output.ToString()` under the lock. It searches that whole string for `CursorQuery`, starting at the `answered` index. So every read copies the entire history, and the total work grows roughly quadratically with output length. The scan also relies on `answered` staying a valid position in `output`. If other code clears or trims `output`, which the lock probably hints at, that index goes stale. Queries could then be missed, or IndexOf could be handed a start index past the end.

I'll stop deriving the scan from `output` at all. I'll keep a small local `pending` string holding the last `CursorQuery.Length - 1` characters of the previous read. Then I scan `pending + chunk` and reply with `Type("\x1b[1;1R")` for each match. The carry is one character short of a full query, so a query already answered can't match again. A query split at any point across two reads is still found. `output` still receives every chunk for whoever reads it.

Tests should cover:
- a query split across two reads,
- several queries in one read,
- a query arriving after a long stretch of output.